Log calls that pass an already-built message, such as a server reply or an exception text containing curly braces, currently fail inside the logger with a format error. This loses the log entry. Messages with no arguments should be written verbatim, braces included, so logging never throws on caller text.

Today DebugLog, InfoLog and ErrorLog always run the text through string.Format, even when args is empty. A message the caller has already formatted, holding something like a JSON reply or an exception message with a stray brace, makes string.Format throw a FormatException. Then the line never reaches this.DebugLog with its level (2, 3 or 1). The doc comment even warns that braces must be doubled, which callers cannot do for text they don't control. I'll skip formatting when args.Length is zero and pass the text through unchanged. Calls that do pass arguments keep their current behaviour.

One edge case is a caller that relied on doubled braces with no arguments; that caller will now get "{{" literally and probably needs a look. Some call sites also pass arguments whose values may contain braces. That is fine, because only the format string is parsed, but the upgrade-failure InfoLog call now formats the text itself before logging. Tests should check that a brace-laden string with no args is logged exactly as given, and that formatted calls still substitute values.